The refrigeration cabinet details for a unit come back for the wrong time window when the device is not on UTC. The requested date range should match the period the user picked. Otherwise readings near the window edges are missing or shifted.

When the view model loads cabinet details, it calls GetCabinetDetailsByUnitIDAsync with the site ID, the unit ID, and FromDate and ToDate. Both dates are formatted with RefrigerationDateFormat exactly as they are, which means in device-local time. The backend probably reads these values as UTC. So on any device with a non-zero offset, the query window is shifted by that offset. I convert both dates with ToUniversalTime before formatting. I keep the format string and the service signature as they are.

There are edge cases. ToUniversalTime treats a DateTime of Unspecified kind as local, which is what I want for picker values. A value that is already UTC is left alone. I still need to check whether the format string carries a zone marker. I also need to check that the backend's returned times are shown back to the user correctly. A test should fix a non-UTC offset and assert the exact strings sent for FromDate and ToDate.